LoopPromise passes the remaining iteration count to its recursive call by decrementing the captured parameter inside the continuation lambda. That side effect is confusing to read and easy to misjudge. It should pass the reduced count without touching the captured value, with the same looping behaviour.

Today LoopPromise returns straight away when maxIterations is 0. Otherwise it runs func, delays by delayBetweenIterations, and in Then calls itself again. A negative count is passed through unchanged, which means the loop never ends. A positive count is passed as maxIterations-=1. That compound assignment changes the parameter variable the closure captures and then passes the new value. Since the Then callback probably runs only once, the value passed is correct. The trouble is the hidden side effect: anyone reading it has to stop and work out whether the mutation matters. If the callback ever ran more than once, the count would drift.

A plain maxIterations - 1 expresses the intent and leaves the captured state alone. It goes with the other readability cleanups going in alongside it. Nothing else needs to change. A test should check that a count of 3 invokes func exactly three times, that 0 invokes it never, and that -1 keeps looping past any fixed count.